The sounds the game loads by name are registered inside the Game scene's setup. They are shared assets, not part of one scene, so they should be registered with the other shared assets. That way they exist wherever they are loaded, whichever scene registration runs.

Right now RegisterGame calls Engine.RegisterAsset for three AudioClips: the purchaseBuilding group, the adventCalendar group, and "09 CS_TBL - Level CompleteShort", which has a length of 3f. It does this before it registers the "Game" scene. The shared-assets file already holds the things the game loads by path, such as ParticleSystems/SnowflakeExplosion and Prefabs/Levels/<name>. The sounds fit there too. Any loader that asks for them by path outside the Game scene's registration probably depends on RegisterGame having run first.

I'm moving the three registrations unchanged into the shared-assets setup, after the LayoutCard prefab and before RegisterLevels. I'm also adding "sounds" to that file's header comment. RegisterGame is left with just RegisterShopItem and the scene registration. I keep the same paths, names and length so nothing that loads them needs to change. A test should check that all three paths resolve once the shared assets are registered, without RegisterGame, and that the level-complete clip still reports a length of 3.